Rotating the robot view platform when there are no robot files crashes with a divide-by-zero on the index wrap. Rotating with an empty file list should simply do nothing. The platform must not throw, and the current birth point should stay as it is.

Right now Rotate disables the current birth point, switches state to toindex, and moves focusFileIndex one step either way. It then wraps the index with (focusFileIndex + robotFiles.Count) % robotFiles.Count. When robotFiles is empty, that modulo divides by zero. Even without the modulo, robotFiles[focusFileIndex] would be out of range, so there is nothing to load. The comment on the wrap already warns that it needs at least one file. I plan to return early at the top of Rotate when robotFiles.Count is 0, before Disable runs and before state changes. That way an empty rotate leaves everything untouched, and the comment no longer needs the caveat.

The other copy of RobotViewPlatform has the same Rotate and the same wrap, so it gets the same guard and comment edit. A test should call Rotate both clockwise and counter-clockwise with an empty list and check that nothing throws and state stays the same. With a single file, the index should stay at 0.